The battle tests cover an ordinary stage won through Home's auto-perfect switch, a loss with no input, the battle tutorial and the last boss. They do not cover an area's boss stage. That stage is the one that should open the next area, and no test follows a player through it. I want a test that plays an area's boss stage from stage select the way a player would, wins it, and then checks three things: the stage is saved as cleared, the first stage of the next area is released, and the next area itself is unlocked. Without this, a break in area progression could ship unnoticed.

The existing tests in this class drive a battle with the Battle helper and then read the saved state through SavedStage. The no-input loss test only checks that stage 101 ends up Release and that 102 stays NonRelease. Nothing walks through a boss stage, and nothing checks the handover to a new area. In area 1, stage 103 appears to be the boss stage. To reach it, I start a new player at Home, turn on auto-perfect, open stage select, and skip stages 101 and 102 from the detail panel with OnSkipStage. That is cheaper than fighting them, and it uses the same taps a player has.

The boss stage has its own path through the menus. Music select offers only the boss song, and an explanation dialog comes up along the way, which I decline. I also have to answer the yes/no prompt before play. My guess is that the No tap goes to the explanation and the Yes tap goes to confirming play, but I still need to confirm that order against the dialogs the game actually raises. After the battle I skip the result count-up, press Next twice, and wait for StageSelect to load before reading the save. Reading earlier could see state that has not been written yet.

The assertions need to hold to what matters and not overreach. Stage 103 should be Clear. For stage 201 and for area 2, I only check that the state is not NonRelease. A freshly opened stage or area may land in a Release-like state that I don't want to hard-code, and "not locked" is the claim that matters. I read the area through UserSaveData.GetUserAreaList with the UserAreaList save number. I also update the file's header comment so it lists the new scenario.